In the article list, comment counts fill in while comments arrive, but each pass drops the user's selection on articles that are already shown, and it rebuilds items whose title has not changed. Updating a count should leave the user's selection in place.

Right now the loop that fills in comment counts swaps each title's "(?)" for the count it reads. Then it always removes item i and inserts the new title at the same index. It replaces rather than edits because ListBox does not redraw when an item's text changes in place. Passes run again as comments arrive, so every pass rebuilds every item. Removing the selected item clears SelectedIndex. The user loses the selection, and probably the enclosure and comment panes that follow it reset too. DoEvents inside the loop can also re-enter ListArticles.

I keep the remove-and-insert, since that is what forces the redraw. I guard it with a check that the new title differs from Items[i].ToString(), so unchanged items are left alone. Before removing, I note whether i was the selected index and set SelectedIndex back to i afterwards. Setting it again probably fires SelectedIndexChanged, so selection handlers may still need a look. A test should select an article, let the counts arrive, and check that the selection is kept and titles show "(n)".